The bonus-pickup step of the gameplay test is flaky. After the player walks onto a dropped bonus, the test checks that the bonus's name is gone from the world. Another bonus of the same kind can drop meanwhile and reuse that name, so the test fails even though the pickup worked. The test should reliably confirm the pickup.

Right now the test fights until a non-enemy, non-player, non-camera key shows up in `game.World()` and keeps that key as `bonus`. It then looks at it, moves forward, and waits until a BonusPickedUp or CoinCollected audio message appears. Finally it asserts that `bonus` is no longer among the world's keys. The keys are probably handles reused by object kind. If a second bonus of the same kind drops while the player is walking, it can take over that handle, so the key is still present after a real pickup.

Instead, I'll capture the world value for that key right away and use it as the identity of the bonus. The wait becomes: the pickup sound has played and that value is gone from `World().Values`. The final assertion checks the values, not the keys. Waiting on both conditions also covers the case where the sound arrives before the world snapshot updates. The audio assertion stays as it is.